When invoices are booked from this dialog, the background job works on the live selection list. If the user changes the grid selection or edits rows while booking runs, the booked set can shift or the worker can hit a modified collection. Booking should use exactly the invoices selected at the moment of the click.

At present the booking button handler disables itself and calls bookingBackgroundWorker.RunWorkerAsync() without an argument. The DoWork handler then reads the `_selected` field directly and passes it to rechnungRepository.VerbucheRechnungen on the worker thread. `_selected` probably stays tied to the grid, for example through handlers like rechnungenGrid_AfterEdit. Because of that, the UI thread can change it while VerbucheRechnungen is still enumerating it. That is a race: the wrong invoices may get booked, or the enumeration may throw.

I'll take a snapshot on the UI thread in the click handler by creating a new List<RechnungBase> from `_selected`. I'll hand that copy over through RunWorkerAsync's argument and cast e.Argument back to List<RechnungBase> in DoWork. I prefer this to locking `_selected`, because a lock would also have to cover every UI handler that touches the field. The copy is shallow, so later edits to an invoice object would still be visible to the worker. I should check whether `_selected` can be null when the button is clicked, because the List constructor would throw in that case. A test should change `_selected` after starting the booking and confirm that only the original invoices were booked.